Saving an undo or redo snapshot for the second grid crashes whenever dataGridView2 has no selected cell. For example, this happens when the grid is empty or its selection has been cleared. Recording the snapshot should never throw. When there is no selection, it should store a sensible default cursor position so undo/redo keeps working.

Both routines that push state onto the redo and undo stacks read dataGridView2.SelectedCells[0] to get the column and row index, then push them onto stack_re3c/stack_re3r or stack_un3c/stack_un3r. The existing comment even admits this throws when nothing is selected. Indexing into an empty SelectedCells collection raises an out-of-range exception, and that exception aborts the snapshot partway through. By then the routine has already pushed first_selected_rows_dv2, so the stacks are left out of step.

I'll default ci and ri to 0 and read the selected cell only when SelectedCells.Count is greater than zero. That keeps one push per stack, so the stacks stay aligned. I prefer this over skipping the pushes entirely, which would desynchronize them. The pop side presumably restores position 0,0 later, and whether that works on an empty grid still needs a look. A test should save undo and redo with no selection, confirm nothing throws, and check that 0,0 is pushed alongside the other entries.